The font-control sync code compares and masks the FontControlState.Difference flags through ushort casts. It also carries an unused using directive. This makes the code harder to read than the enum-based logic calls for. I want it simplified, with identical behaviour: nothing happens when nothing changed, and each changed property is still applied.

Right now the sync method gets a FontControlState.Difference from _fntCntrlState.CompareTo(_fntCntrl). It returns early when the value cast to ushort is zero. Then it loops over Enum.GetValues, and for each flag it ANDs the two values as ushort and casts the result back to the enum before switching on it. The casts add nothing. C# supports & directly on enum values of the same type, and comparing against Difference.None says what the zero check means. The System.Runtime.ConstrainedExecution using is unused. This fits the wider cleanup of redundant casts and ternaries.

One thing to confirm first: Difference must declare a None member equal to 0, or the early return won't compile. The switch still matches single flags, so behaviour is unchanged. A test should check two things. First, an unchanged state touches nothing. Second, a multi-flag difference, such as Family and Bold together, still applies each property.